The external event handlers in the GalriDor.Externalevent namespace, including the linear-element renumbering handler, assign many return values to locals that are never read. Examples are the LogWriter_Error instance, the ExternalEventRequest from Raise, the TransactionStatus values from Start and Commit, the FailureHandlingOptions returned by the setters, the MessageBox result, the Revit handle, and an unused copy of the linear element data. The compiler and analyzers flag these, and they suggest to readers that the values matter. I want these warnings gone across the handlers, with the runtime behaviour exactly as it is today.

The linear renumber handler and its sibling handlers store almost every call result in a local. The constructor does `LogWriter_Error wrLog = new LogWriter_Error()` and never touches `wrLog`. `Raise` keeps an `ExternalEventRequest` it never checks. Inside the transaction, `trans.Start`, `failOption.SetFailuresPreprocessor`, `failOption.SetClearAfterRollback` and `trans.Commit` all have their results captured and ignored. So do `MessageBox.Show` and `CommonDataObj.GetRevitHandle()`. In `Execute(UIApplication)`, `arg2` is copied from `_linearElementData` under the lock, but the inner `Execute` call reads the field directly, so `arg2` is dead too.

The lowest-risk fix is to drop the assignments and keep each call as a bare statement. That way every side effect and its order stays the same. Each of these calls is probably made for its effect: the logger constructor, raising the event, starting and committing the transaction, setting the failure options on the object that is later passed to `SetFailureHandlingOptions`, showing the dialog, and the handle lookup. Deleting a whole call could change behaviour, so I keep them all. Checking the results instead, for example failing on a `TransactionStatus` other than committed, would change behaviour, and that is not what I want here. I am also not switching the inner `Execute` to use `arg2`. That would change which snapshot is passed, and the task is about clarity, not the locking.

The same pattern for the logger constructor appears in the other handlers, and `_exEvent.Raise()` appears in one of them, and I clean those up in the same way. There is no new logic to test, so the check is that the project builds without the unused-variable warnings for these spots. A manual renumber run should still start, commit, show "Renumber Completed!" and close the main window.